The sound enums (uiSound, sfxSound, voiceSound) are declared at the top of the sound player script, and the Positions enum sits inside PejePositionsManager's file. That makes shared types hard to find and ties every script that uses them to unrelated MonoBehaviour files. The enums should live on their own and behave exactly as before.

Right now the file with the shared sound player opens with three global enums: uiSound (Click, Hover, CanMove, CantMove, CanAttack, CantAttack, Death), sfxSound (Hit, Miss) and voiceSound, which holds the character's voice lines from Eat to Ay. The position manager's file likewise declares Positions (Default, Lay, Sleep, Shower, Balcony, Consulta) above its class. Other scripts probably pick these types up only because they happen to live in those files. I'm moving the enums out of the component scripts rather than nesting them in the classes. Nesting would force every call site to prefix the type with the class name, while keeping them global and unnamespaced leaves every existing reference as it is.

The risk is serialization. Unity stores enum fields as integers, so the member order and names have to stay exactly the same, or inspector values and assets will quietly point at the wrong sound or position. Each enum should be declared once and only once. Leftover duplicates would cause compile errors. A compile check, plus confirming that serialized fields still show the same choices, should settle it.